The coat manager's icon-building code uses misleading local names. The saved PlayerPrefs value is called `isAnimIndex`, and the `CoatIcon` component is called `hairIcon`, even though this code has nothing to do with animations or hair. These names look like they were copied from other managers, and they make the code harder to read and maintain. The names should describe what each value actually holds, and behaviour must stay exactly the same.

In ManagerCoat, the loop over `coatList` checks whether a coat's `resource` key exists in PlayerPrefs. If it does, it reads the int into `isAnimIndex`. A value of 0 sets `isInstantiate` to false, and a value of 1 falls into an empty branch. When an icon is built, the `CoatIcon` component goes into `hairIcon`, and its `coatNo` is set from `coatList[i].no`. The method that adds the Icon1001101 icon by `num` uses the same `hairIcon` name. Neither name matches what it holds. The int is a saved reward flag, and the component is a coat icon. I'll rename them to `hasSave` and `coatIcon`, following the names the bottoms, socks and shoes managers are moving to in the same pass. I'm not restructuring the empty `== 1` branch, and I'm not merging these managers into shared code. Either of those would go beyond a pure rename.

This is a rename of locals only. The comparisons against 0 and 1, the `coatNo` assignments and the `coatIconList.Add` calls all stay the same, so no PlayerPrefs keys or runtime behaviour change. The points to check are that every use inside each method is renamed and that the new names don't shadow anything else in scope. A compile is the real check. Beyond that, a quick test is enough: coats with a saved value of 0 stay hidden, and coats with 1 still show with the right `coatNo`.